A region that is taken off the layout canvas keeps playing. Its item cycle continues, stats keep being recorded and duration events keep firing until the layout itself expires. Once a region is removed from its canvas, it should stop starting new items.

Right now a Region plays the items of its RegionContent in turn and records a stat for each. Once every item has played, it raises DurationElapsedEvent at the end of each further item. The only thing that stops it starting a new item is the layout expiring. If the canvas removes the region earlier, for example when switching layouts, nothing tells the region, so its cycle keeps running off-screen. It keeps logging to _statLog and raising events. The class already has Clear, which probably stops playback and releases the current item. I still need to check that Clear does this and that calling it twice does no harm.

I'd rather hook the control's own Unloaded event in the constructor than make every caller remember to call Clear. That way removal from the visual tree covers every path. The class summary also needs to mention this second stopping condition.

A test should remove a region from its canvas mid-item and check that no further item starts, no further stat is recorded and no further DurationElapsedEvent is raised. Separately, scrolling-text content is now skipped by the file check, as URL content already is. That belongs to the other files, not to this class.